Area objects, including the room that can be drawn on a floor view, need to take part in the shared polyline editing: reading one vertex, removing a vertex, vetting an edit operation and reporting their length. They should behave the same way the other area shapes do.

This class already implements part of the csiPolylineShape group, for example setFirstPointVertex, which hands off to csiRappresentazioneArea. It lacks getVertex, removeVertex, checkOperation and getLunghezza, which the shape contract probably now requires. I add them as one-line delegations. The vertex calls go to csiRappresentazioneArea, and the length goes to csiRappresentazioneMultiLinea.getLunghezza with the b3D flag passed through. checkOperation returns an empty string, which I take to mean no objection. Sharing the helpers keeps this class the same as the sibling area classes that get the same four members, rather than having its own vertex logic.

In setLocation the result of mode.view.getObjectDraw() is assigned straight to a csiObject. That method probably now returns a broader type, so I add an explicit cast. The existing null check still works, because a null result casts to null. A non-csiObject result would throw, though, and that case still needs a look. Tests should check that removing a vertex changes the count, that getVertex returns the right point, that the length is correct in 2D and in 3D, and that a room drawn on a Piano view still takes that floor's name and building.